The window-state behavior gets the border wrong in two cases. A window that opens already maximized keeps the wrong border until its state changes. After restoring, the border falls back to zero instead of the thickness set on the behavior. Both cases should use the configured thickness.

Right now OnAttached subscribes to WindowState with Skip(1), which drops the value emitted on subscribe, so OnStateChanged runs only on real transitions. The state at attach time is never applied. I keep the Skip(1) so the handler does not run twice, and call OnStateChanged once with AssociatedObject.WindowState right after subscribing. That is simpler than removing the Skip and relying on the subscribe-time emission. I still need to check whether OnAttached can run before BorderThickness is assigned. If it can, the first call might see no stored thickness, so I should confirm how OnStateChanged handles an empty _borderThickness.

The second bug is in OnBorderThicknessChanged. It runs before the new value is stored, so beh.BorderThickness still returns the previous value, usually the zero default. On the first assignment it therefore records zero instead of the thickness the user set. Storing newValue fixes this, and I update the summary comment to match. A test should check that a window starting maximized gets the adjusted border at once, and that after restore the border equals the first value set, not zero.